When a boss whose health is not updated manually is hit, its boss fight never learns the new health, and players are told nothing. Their boss health bars therefore stay full while the boss is actually being damaged. Hitting a boss should update the fight's health and the boss's position, and every player should be told, so the bars follow the fight.

Today ServerEntitySystemBridge.OnEntityTookDamage returns early for damage from the network, meaning a player's hit reported to the server. Otherwise it only tells players near the victim about damage the server dealt itself. No path connects an entity's health to the boss fight it belongs to. I want a hook in BossServerManager that runs at the very top of OnEntityTookDamage, before that early return, so that player-reported hits count too. The hook finds every fight in ServerRunState.BossFights whose BossEntityId matches the damaged entity. It skips bosses whose data has ManualHealthUpdates set, because those fights track health some other way. It also skips when the boss data lookup returns null. For each remaining fight it copies the health and Position2 and sends "boss-update" to all players.

Running the hook on every damage event means a loop over all fights for each hit. That cost is probably acceptable. A test should spawn a boss through the cheat and have a second client report a 100-damage hit. That client should then receive a "boss-update" carrying the fight's id, the max health minus 100, and the max health.